Adding a row in the editable grids, such as the order grid or the bag grid, fails because the table's primary key allows no null and a new row has no key yet. New rows should get a key on their own so they can be entered and saved.

Right now the base window's constructor binds Grid.ItemsSource to the first table's DefaultView and does nothing about keys. When the user starts a new row, the key column stays empty, and the primary-key constraint rejects it. The bag window binds dtBagInfo directly and only fills productBillID on TableNewRow, so it hits the same problem. The tests save rows with negative ids such as -1 and -2 and expect the service to hand back positive ones. That suggests temporary negative keys are the convention for int keys.

So I want one protected static helper that handles a single-column primary key. A Guid key gets Guid.NewGuid() in TableNewRow. An int key gets AutoIncrement with seed -1 and step -1, so new keys never clash with saved positive ids. Composite keys, missing keys and other key types are left alone. I call the helper from the base constructor and from the bag window. Tests should check that a saved row with a negative id comes back with a real positive key.